Several event identifiers in our game event enums have meaningless letter-string names: the "section reached" event that TrackRoute raises, the "route loaded" event that prefab pooling and TargetEnabler listen for, the prefab pool hard-reset events in both GameEvent and ArrowEventKind, and a second name for the checkpoint-crossed value. Comments have to explain each one, and the code that uses them is hard to read or search. I want these events to have names that say what they mean. Every numeric value and every subscription must stay exactly as it is, so runtime behaviour does not change.

GameEvent uses several aliases on purpose, so that one raiser and one handler share a number. OOFGFGOOLBJ shares 106 with UI_Menu_BackPressed, and RunFinished is defined from it. NIFKEMNOFCK is Action_Load_EndOfDay. MNHCFIINHCI is 209. OONOGIGPIKM shares 220 with CheckpointCrossed. ArrowEventKind has FCIOCECNPAJ at 4006. TrackRoute subscribes to OONOGIGPIKM and triggers OOFGFGOOLBJ. PrefabPoolManager uses NIFKEMNOFCK and both hard-reset names. TargetEnabler uses NIFKEMNOFCK. The code works, but the comments exist only to decode the names, and the names are unclear.

I'll rename by meaning and keep every value. OOFGFGOOLBJ becomes SectionReached. I keep it as its own alias instead of having TrackRoute raise UI_Menu_BackPressed directly, because the raising side should read as "section reached", not as a menu button. NIFKEMNOFCK becomes RouteLoaded. Both hard-reset members become PrefabPoolHardReset. They are in different enums, so the shared name doesn't clash, and it makes it clear they feed the same OnHardReset handler. OONOGIGPIKM is different: CheckpointCrossed already has the value 220 and already names it well, so I'll delete the alias instead of renaming it. TrackRoute's add and remove calls will use CheckpointCrossed. RunFinished has to point at SectionReached. The comments that mention the old names in GameEvent and in ArrowEventKind's UI_Menu_RetryPressed note need updating too.

Outside the enums, I need to change TrackRoute, PrefabPoolManager and TargetEnabler. After that, a full build will catch any remaining reference to a removed name. I still need to check for any place that stores or parses these events by name, such as Enum.Parse, string-keyed configuration or logs that are matched on text. Renaming is only harmless where values are used as integers, which is probably how Unity's enum serialization works. With several names on one value, ToString output is already ambiguous, so nothing should depend on it, but that is worth a quick search.

A test should pin down the numeric identity. SectionReached, UI_Menu_BackPressed, RunFinished and ArrowEventKind.UI_Menu_RetryPressed should all equal 106. CheckpointCrossed should still be 220. GameEvent.PrefabPoolHardReset should be 209 and ArrowEventKind.PrefabPoolHardReset 4006. RouteLoaded should equal Action_Load_EndOfDay. A behavioural check should show that raising CheckpointCrossed still reaches OnCheckpointReached, and that stopping the route removes that handler.